The spear trap's blink coroutine stores the mesh color in a local variable whose name, `orignialColor`, is misspelled. The pit trap has the same typo. Fix the spelling so the trap code reads cleanly and stays consistent with the cleanup of unclear names elsewhere in the project.

The spear trap coroutine returns early in one case. Otherwise it saves `modelMesh.material.color` into `orignialColor`. It then loops `blinkCount` times. On even iterations it sets the color to the saved value, and on odd ones it sets `spearTrapBlinkColor`, waiting `blinkDelaySeconds` between steps. At the end it restores the saved color and deactivates `spearTrapModel`. The logic is fine. Only the variable name is wrong, and it appears at the declaration, in the ternary and in the final restore.

This is a pure rename to `originalColor` inside a local scope, so no behavior, serialization or public surface changes. All three uses must change together or the code won't compile. The pit trap has the identical typo in its own coroutine, so I'm fixing both in the same pass. That goes along with the other readability cleanups: expanding `ht` and `ha`, and replacing magic phase numbers with named constants. No new test is needed. A compile check covers it, along with a quick look that the blink and restore behavior is unchanged.